The scoreboard wires several events with inline anonymous handlers: the team name and logo options feeding the displayed text, and the score banner window's close event. Anonymous handlers cannot be detached later, do not show up by name when debugging, and do not match how the rest of the scoreboard code is being brought in line, with named handler methods. This part of the scoreboard should use named handlers too. Behaviour must stay the same: team names and logos appear at start and follow option edits, and closing the score banner lets it be opened again.

Today AttachFeatures calls a static helper, Follow, four times. Each call copies one option value (Team1.Name, Team2.Name, Team1.Logo, Team2.Logo) into its StringContainer and then subscribes a lambda to that option's ValueChanged that copies each new value across. In UpdateScoreBanner, the banner's FormClosed event gets a lambda that sets m_oScoreBannerScreen back to null. None of these lambdas are kept anywhere, so there is no way to unsubscribe them, and a stack trace only shows a generated name.

A static helper can't hand out a named, per-pairing instance method without some extra object to carry which container goes with which option. So I drop Follow. Instead I write one instance method, UpdateTeamNamesAndLogos, that copies all four option values into m_oTeam1Name, m_oTeam2Name, m_oTeam1LogoFile and m_oTeam2LogoFile, and one handler, TeamNameOrLogo_ValueChanged, with the option event's signature (BaseOptionValue<string> sender, string NewValue) that just calls it. AttachFeatures calls the update once for the starting values and then subscribes the same handler to all four options. For the banner I add m_oScoreBannerScreen_FormClosed, which clears the field, and subscribe it where the lambda used to be.

One behaviour shift: a change to any one of the four options now rewrites all four containers, not just the matching one. The other three get the value they already hold, so what is shown doesn't change. Whether assigning the same Data again raises a change notification on StringContainer still needs a look. If it does, the banner or screens bound to those containers may redraw a little more often, which I expect is harmless. Reading the current values inside the handler, instead of using NewValue, also means the order in which options fire doesn't matter.

The same conversion is going on in the neighbouring scoreboard code, where the period and fouls ValueChanged lambdas become named handlers and a couple of enum fields get renamed. This file only needs the pieces above. I'm not adding any unsubscription yet. The named handlers make that possible later, but where it belongs (probably alongside the banner close in teardown) is a separate decision.

A test should pin down four things. After attaching, the four containers hold the current option values. Changing Team1.Name, or Team2.Logo, updates the matching container and leaves the other three with their current values. Turning ShowScoreBanner on opens a banner, closing that window clears the reference, and switching the option on again opens a new banner rather than doing nothing.